The cutscene end-timing code in CutSceneManager reads poorly. The ad-state callback has the meaningless parameter names item1 and item2, and the timer is set up through a throwaway local in two places. Tidy this so the end-of-scene logic is easy to follow, with no change in behaviour.

Right now CutSceneManager ends the scene in two ways. Without an ad, it starts an Observable.Timer for durationTime and calls OnEnd when the timer fires. With an ad, OnAdsStateChange waits for AdsState.Closed, reports AdFinish for AdsType.end to AnalyticManager if there is an instance, and then starts the same timer. Both timer sites store the observable in a local named ob only to subscribe to it on the next line. The callback parameters are named item1 and item2, probably taken from a tuple or a generated delegate, and that hides the fact that they are the ad state and the result.

I'll rename them to state and result and chain Subscribe straight onto Observable.Timer in both places. The condition, the null check and the analytics call stay exactly as they are. A small helper for the timer would remove the repetition too, but two one-line calls don't justify one. One thing still needs checking: whether anything else depends on those parameter names. The subscriptions were never disposed before and still aren't, so a test should pin down that OnEnd fires durationTime after Closed, or after durationTime when no ad is shown.